Running the test suite under Xvfb can hang and never finish. Every test builds a TestGame, and shutting a game down takes SDL down with it, which is where things can get stuck. The tests only need a game to step and tap; they do not need it torn down afterwards. I want the whole suite, the prank screens, menu, ads, app rater, scanner and GT framework tests alike, to run to the end reliably under Xvfb, with no game shutting down at any point during the run. Sound and input must still work in every later test.

Right now every test opens its game with a using declaration, so TestGame is disposed when the test method ends. TestGame also overrides Dispose(bool): after the base dispose it uses reflection to reset the private static _systemState field on SoundEffect to zero. MonoGame shuts its sound system down along with the game but leaves it marked as started, so without that reset the next game would never start sound again. So every test pays for a full game shutdown and then patches MonoGame's state back.

That shutdown is the problem. Disposing the game runs SDL's shutdown, and under Xvfb that can hang. Once one test hangs, the run stalls. Dropping the using from each test is not enough. If a game is simply dropped, the collector could later finalize it, and a finalizer that ends up in the same SDL shutdown would hang the run at some unpredictable point. So I keep every game reachable. TestGame gets a private static list, and the constructor adds the game to it after its first RunOneFrame, so no game is ever collected or finalized. I am choosing not to dispose at all rather than dispose more carefully, because any route through Dispose ends in the shutdown I am trying to avoid. I will also add a line to the class summary saying that games are neither disposed nor finalized, and why.

With no dispose, the Dispose override has no purpose. Sound is never shut down, so MonoGame's started flag stays true and stays accurate. I remove the override and the now-unused Microsoft.Xna.Framework.Audio using. System.Reflection stays, since TestGame.Field is still used by the tests and probably relies on it. Every test file needs the same edit, with using TestGame becoming a plain local. That covers the prank screen tests here, the splash and menu tests, the scanner tests including StartScanner callers, the ad tests, the GT input and screen manager tests, the app rater tests and the Bigmouth microphone test.

Edge cases come from games living side by side. Memory grows with the number of tests, which should be fine for a suite of this size. Shared statics matter more. Game.Activity, GTInput.Acceleration and the Preferences accessor are global, so each new game and each test has to set them itself rather than rely on the previous game being gone. That probably already holds, since the constructor gives each game fresh preferences, but it needs a look. Tests that set environment variables such as ANDROID_MICROPHONE and ANDROID_ACCELEROMETER still clear or set them themselves, as they do now.

For verification, the key check is that the full suite runs to completion under Xvfb with no hang. Beyond that, tests that play sound in a later game, like the soundboard ones, should still behave the same without the _systemState reset. Input should still reach the newest game even though earlier games remain alive, which the tap-based tests already exercise.